The controller's checks for whether the robot sits inside a calibrated region crash when a calibration entry has no bounding box. They throw a null reference exception instead of returning an answer. A calibration can exist with its flag and tool type set but without a region defined yet. Such an entry should count as "not inside" so the loop moves on to the other calibrations. This matters because these checks run during normal operation, and one incomplete calibration should not bring down the controller.

Five methods in this controller share the same loop over calibrated bounds. For each entry, the loop skips it if the flag or the tool type does not match; one method's comment says the position test runs last, only for bounds whose flag and tool already match. The final test calls calibratedBounds.BoundingBox.Contains(_robotProvider.Position) directly. If BoundingBox is null, that call throws. The surrounding guard clauses never consider this case, so any matching entry with a missing box aborts the whole query.

I want a null box to act exactly like a box that does not contain the position: skip the entry with continue. Null-conditional access compared with != true does this in one expression. Null gives null, which is not true, so the loop continues. False also continues, and only true falls through to return true. I could add a separate null check and continue before each Contains call, but that adds a line per method for the same behavior. Filtering nulls out of the collection up front would also work, but it would change how each loop is built. I'm keeping the edit local and identical in all five places so the methods stay parallel. The order of checks stays the same, so the flag and tool tests still run first.

Tests should cover three cases for each method: an entry with a matching flag and tool but a null bounding box returns false instead of throwing; the same null entry followed by a valid containing entry still returns true; and existing in-box and out-of-box results stay unchanged. Other code that reads BoundingBox probably needs a look for the same assumption.